Selecting a profile from the picker runs its own long, separate switch sequence in the controller, with its own rollback and its own error reporting. It can drift from the shared profile-switch logic, which is what we want it to use. Separately, a manual node refresh that waits behind a running latency test fails outright after about six seconds instead of continuing to wait. Some leftover provider-cache and node-source refresh helpers also clutter the file. Selection should behave like any other profile switch. Manual refresh should wait out a slow latency run.

The picker's select command checks `disposing` under `disposalLock` and then calls `SelectProfileAsync`. That routine clears provider intervals and cancels the session monitor. It stashes the old backend, session and ownership, and bumps `authenticationIntent`. Then it rewrites the snapshot for managed targets, saves profiles, swaps the account runtime, optionally refreshes the managed account, and either launches a background connect or publishes the managed account. On failure it has its own compensation. That compensation stops the proxy, rewrites the store with `CloudSync.TryWriteStoreAsync`, restores the stale backend if cleanup failed, saves profiles again, and reports under `select_profile`. It is a full second implementation of switching profiles, with its own intent-ticket arithmetic and its own rollback rules.

I want the select command to call `SwitchProfileAsync` instead and to drop `SelectProfileAsync` entirely. Keeping two switch paths means every fix to intent handling, runtime registration or rollback has to be made twice. The private path is where the two are most likely to disagree. I considered keeping it and factoring out shared pieces. The bodies interleave snapshot edits, saves and runtime swaps too tightly for that to be clean, so replacing the call is simpler. I still need to confirm that `SwitchProfileAsync` covers what selection relied on: the managed-account refresh, the cached listener port being cleared, and the "do not spend browser authentication without an active listener" behaviour. The comment above the call says the callee re-checks disposal inside the lock. I can't assume the new callee does that, so I'll trim the comment. The outer disposal check stays as it is. The existing catch filter still skips cancellation and requests that are already cancelled.

The latency wait has a real bug. `WaitForLatencyBeforeManualRefreshAsync` calls `probe.WaitAsync(TimeSpan.FromSeconds(6), ct)` inside a loop, and the comment says each wait is bounded and then rechecks. But a timeout from `WaitAsync` throws `TimeoutException`, so any probe running longer than six seconds makes the manual refresh fail instead of looping. I'll rebuild the wait on the `latencyRun` task. I capture it once as `started` and return immediately if it is null or already complete. Otherwise I set `IsTestingLatency` and loop. Each pass rereads `latencyRun` and returns if it is null, complete, or no longer the same reference as `started`, meaning a newer run took over. A timeout is caught and the loop rechecks. Cancellation through `ct` still propagates. Reference identity replaces the old `latencyProbeGeneration` counter and `latencyProbeLock`, because the task object itself identifies the run. The flag moves from `NodeLatencyBusy` to `IsTestingLatency`. Whoever owns the run probably clears it, and I should check that it does.

`BeginProviderCacheAsync`, `CommitProviderCacheAsync` and `RefreshDueNodeSourcesAsync` go away. They belong to the provider-cache and interval-refresh flow that is being reworked elsewhere. One sign they don't hold together: the "unselected" projection's `IsCurrent` condition requires `p.Id == profile.Id` and `p.Id != profile.Id` at once. I need to search for remaining callers. That includes the provider monitor and anything that referenced `ProviderCacheOperation`, `nodeSourceRefreshLock` or `MaximumProviderSetsPerNodeSourceRefresh`. Any field or constant these helpers alone used should be removed with them. The `latencyProbe` fields should also go if nothing else reads them.

For the edge cases in the wait: no run at all returns without touching the snapshot. A run that completes between the first read and the loop exits on the first recheck. A replacement run ends the wait rather than chaining onto it.

Tests should pin down several things. A manual refresh queued behind a latency run longer than six seconds completes after the run instead of throwing. It returns promptly when a new run replaces the one it started waiting on. It propagates cancellation. For selection, selecting a profile goes through the shared switch, and a failed selection is reported once, without being reported again by the command's outer catch.